The protected tray-menu helpers in Pelrimex.Common.Design are misspelled "Toogle", as in ToogleEnableServiceOperation, ToogleStartStopServiceOperation and ToogleServiceTimer. Derived runners have to call these typo'd names. They should be spelled "Toggle" so the API reads correctly and is easier to find.

The base class exposes three protected helpers. One enables or disables the Service menu items, one sets which of Start and Stop is enabled, and one starts or stops service_timer. All three are spelled "Toogle". ToogleStartStopServiceOperation also calls ToogleEnableServiceOperation(true) internally. I want a straight rename to "Toggle" with no change in behaviour. I am not adding an obsolete alias under the old name, because these are protected members and only derived classes call them. Keeping both names would leave the typo in the API. The cost is that every subclass must be updated at the same time.

Besides the internal call in the base class, the VelveVan runner needs updating. It starts and stops the timer in setup and DisposeRunner, and it calls the enable and start/stop helpers from its status switch. I still need to search the project for any other derived runners using the old names. There is no logic to test. The check is that everything compiles and the menu state for NotFound, Running and Stopped behaves as before.